Several explicit-layout structures that hold position-name strings fail when the application runs as a 64-bit process: their string fields sit only 4 bytes apart, so the types cannot load. They need to load and work correctly on 64-bit as well as 32-bit.

Each of these structures uses FieldOffset to place its String fields 4 bytes apart, starting at 16. That works only while object references are 4 bytes wide. In a 64-bit process a reference takes 8 bytes, so a string at 20 is misaligned and overlaps the one at 16. The runtime then refuses to load the type, probably with a TypeLoadException about an incorrectly aligned or overlapped object field. I am fixing this by spacing the strings 8 bytes apart, at 16, 24, 32 and 40, and leaving the first one at 16. Those offsets are 8-byte aligned, so they are also 4-byte aligned and still valid on 32-bit. The cost is a larger struct. I considered dropping explicit layout altogether, but these types appear to act as unions that share a common prefix, so I am keeping the layout and changing only the spacing.

The same fault exists in a sibling file, including its dummystring, StepperPositionConventionalName and physical-position fields, and I am fixing it in the same way. Any other code that relies on these offsets or on the struct size, such as marshaling or size calculations, still needs a look. A test should load every affected type in a 64-bit process, then write and read back each string field to confirm the values stay distinct and do not overwrite each other.